When several clients send a VKU list to the KU call at the same moment, some of the uploads fail or never update their kus rows. A single upload works fine. Every upload that arrives should be processed on its own: each call returns "0", and the kus rows it names move to status 7, however many uploads overlap. Clients upload in parallel in real use, so a lost or failed upload leaves people's consular registration status wrong with no visible cause. The tests should also cover this overlapping case, not only the single-upload one.

The KU handler for tname "VKU" decodes the base64, un-gzips it and gets DataSet XML. On the way, the server builds a scratch path as the current directory plus "\\tmp.xml" before it reads and rewrites the XML. That path is the same for every request. Two requests that overlap therefore write, read and reopen the same file. One can read the other's half-written content, or fail to open a file that is still held. That explains why single uploads pass while concurrent ones do not.

I could serialize the handler with a lock, or skip the file and work in memory. A lock hides the race but makes unrelated uploads queue behind each other. Working in memory would be cleaner, but it changes more of the surrounding method than I want to touch. The smallest fix is to give each call its own file name: the same directory with "tmp-" plus a Guid in "N" format plus ".xml". Nothing else about how the file is written or read changes. Unique names do mean one file per upload. Whether these files get deleted afterwards still needs a look, or the directory will fill up.

For the test, I first pull the payload-building code out of the existing VKU test into a helper that takes any number of ids and returns the gzipped, base64 DataSet XML. The existing test then uses it with 801 and 802 and keeps its assertions. The new test seeds only kus row 811 and builds one upload of 100 ids from 811 upward, so the XML is large enough to make overlapping work likely. The other ids probably have no rows and should simply match nothing.

The test starts 8 calls on LongRunning tasks so they get their own threads rather than queueing on the pool. It asserts that every call returns "0" and that row 811 ends at status 7. That pins down the behaviour I care about: no overlapping call errors out, and the shared row is still updated.